The "devoir" exercise forms have two faults. When an answer is validated, the result row is taken from ListView4 using a loop variable `i` rather than the row the code then reads, so the wrong row can be picked or an index error can occur. Also, typing in the Reponse box does not enable BtnReponse. The form should read the intended row, and typing an answer should make the answer button available.

In the success branch, `item4` is assigned from `ListView4.Items(i)`. The lines that follow read Observation and Point from `ListView4.Items(1)`, and the time from `Items(0)`. Here `i` is probably a leftover counter whose value at this point is not tied to the result rows. If it is out of range this throws. Otherwise `item4` refers to a different row than the one being displayed. Pinning it to index 1 matches the row the following lines read. I will leave the `Items(0)` time lookup as it is. The same leftover appears in the sibling devoir forms, so I will fix those too. In the conversion form, the following lines read `Items(0)` rather than `Items(1)`, so that one needs its own check.

The shared `Reponse_TextChanged` handler enables BtnReponse for the angle and indice boxes but does not list `Reponse.TextChanged` itself. The main answer box therefore never enables the button. I will add it to the Handles clause instead of writing a separate handler. Tests should cover two things: typing in Reponse enables BtnReponse, and a correct answer completes without an index exception.